The cash/balance edit dialog of the summary report, frm_moneyInsert, has no test of its own. It should be covered: confirming must end the dialog and return the typed sum, and cancelling must end it and leave the sum unchanged. Without this, a change in how the dialog ends or hands back its value could go unnoticed.

CashTests already checks sums through the database, but nothing exercises frm_moneyInsert itself. As I read it, _show takes the sum ByRef and returns whether it was confirmed, and that needs a check. The dialog is modal, so the test cannot type into it after _show returns. I use a Windows.Forms.Timer started before _show, with a 200 ms interval. On a tick it waits until the form is visible, stops itself, puts text into txt_InSumm, and clicks cmd_ok or cmd_cancel with PerformClick. That drives the real buttons, which setting DialogResult directly would skip.

A small helper, AnswerMoneyInsert, wraps this so one test can run both paths in turn. Starting from 290, confirming with "350" should give True and 350. Then cancelling with "999" should give False and leave the sum at 350, which shows that cancel writes nothing back. The helper disposes the timer and the form with Using. No database setup seems needed, but that is worth confirming.